The edit type that records undoable changes is still reached through the opaque short names acV.LcP in this part of RMZ, while other files now use the readable library name. References should point to the edit-base class in the MelsaVanLib edits library, so the partial class reads and compiles consistently.

In oM6Q, the copy path builds a removal edit through fMUv and records it with mMUh. It then opens a using block on the static gvwD before pasting through SywF.lynI. Both the local variable and the gvwD call still name acV.LcP. The other partial files of RMZ are moving to global::MelsaVanLib.Edits.CommandEditBase. They now declare fMUv and mMUh with that type, and the base class is now GridTrackSizeList instead of H05. This file therefore has to follow, or it will mix two spellings of the edit type.

I am using fully qualified global:: names here instead of a using directive. That matches how the rest of this partial file writes types. Behaviour stays the same. ClientState.yvwE is still set from diagram.EmsJ() only when the diagram is not null. A build check is the main test. A copy-then-undo run would also confirm the edit is still recorded before the paste.